Any fence object whose name begins with "Gap" is treated as a gap, and its length is parsed from the rest of the name. A duplicated object named "Gap (1)", or any other "Gap…" name that isn't a number, throws a FormatException and breaks the build. Only names like "Gap2.5" should be read as gaps. Every other name should be measured like a normal object.

Today both the length lookup and the offset lookup send any object whose name starts with "Gap" down the gap path. SetGapDefaultLengths then strips every "Gap" from the name and calls float.Parse with InvariantCulture. Its comment already admits that a leftover such as " (1)" throws FormatException. Unity's duplicate naming produces exactly that kind of name, so a copied gap crashes the fence build. I could catch the exception inside SetGapDefaultLengths, but that method only returns a length. Falling back to measuring from there would be awkward, and the offset path would still assume a gap. Instead I tighten the condition at both call sites. A name counts as a gap only if it starts with "Gap" and float.TryParse succeeds on the stripped remainder. Otherwise it goes down the normal Renderer path.

The TryParse should use InvariantCulture and accept what Parse accepts by default, so that no name passes the check and then fails Parse. That means NumberStyles.Float | NumberStyles.AllowThousands. NumberStyles also needs System.Globalization, which CultureInfo probably already pulls in. The comment in SetGapDefaultLengths should then say that callers only pass numeric leftovers. A test should check three things: "Gap2.5" still gives 2.5 and the gap offset, "Gap (1)" is measured without throwing, and a bare "Gap" (empty leftover) is measured rather than parsed.